The UI effects manager has pools for its particle prefabs, such as the holydrop, mini holydrop and star effects, but none for the egg and mini egg effects. Requests to play either egg effect have no pool to draw an instance from. Both should play like every other UI effect.

During setup, this manager registers one CustomPool<UIFXParticle> per effect prefab in mParticlePools. Each pool is keyed by the prefab's GetInstanceID(), created with an initial size of 0, and parented to this transform, with the same trailing flag set to true. PlayFX is probably where the pool is looked up by that instance ID. mFXEgg and mFXEggMini are fields on the class, but no pool is registered for either, so a lookup for them probably fails instead of spawning a particle. The fix is to register both prefabs with the same constructor arguments as the others, placed after the star pool.

Keying by instance ID means both references have to be assigned in the inspector, because a null field would throw when the pool is registered. If the two fields point to the same asset, the second registration would clash on the dictionary key. A check should confirm that PlayFX with mFXEgg or mFXEggMini returns a working particle, and that instances go back to the pool for reuse.